The ET200S rules still read the rule type and failsafe identifiers from a mix of older constant holders. Examples are RuleConstants.RuleTypes, FailsafeModuleType and Ids.FailSafe. The ET200S rules, including the SIL3 load-group rule, should use the consolidated model constants, which separate device property values from article property values. The move must not change which devices or modules trigger violations. Consistent constants make the rules easier to read and keep in sync with the model.

The SIL3 load-group rule does two string comparisons. First it returns early when the device's "FailsafeType" equals FailsafeModuleType.SolutionLocal. Later it reports a violation and retracts the device when a module's failsafe type equals FailsafeModuleType.Sil3. It sets its type through RuleConstants.RuleTypes.Error. These two checks read different things: the first reads a property of the device, and the second reads a value coming from the module. So I map them separately. The device check moves to DeviceProperties.Values.FailsafeType.SolutionLocal and the module check moves to ArticleProperties.Values.FailsafeType.Sil3. I won't push both into a single shared enum-like holder, because that would blur the device/article split. The rule type becomes plain RuleTypes.Error.

Most files get the same alias: ArticleGroups points at ArticleProperties.Values.ArticleGroup. That way existing ArticleGroups references still resolve. Where member names differ, I rename them, for example Cpu becomes CPU, Interfacemodule becomes IM and DigitalOutput becomes DO. I still need to check that every new constant holds exactly the same string as the old one. Otherwise the comparisons silently stop matching, and SIL3 groups would no longer report SIL2 modules. The null and non-string handling stays as it is. A test should pin down three things: a SolutionLocal device skips the check, a SIL3 group containing a SIL2 module produces exactly one violation, and a mixed group under other failsafe types still reports as before.